When only the shared upgrade component has a new version and the updater itself does not, the updater takes a separate code path instead of its normal self-update flow. That can leave that component unupdated or handled inconsistently. Both cases should go through one reliable self-update path, and no file should be replaced unless a new copy was actually downloaded.

Right now the branch after the checks calls SelfUpdate(myProName, hasUpgradeUpgradeCommonSelf) only when hasUpgradeSelf is true. If only hasUpgradeUpgradeCommonSelf is set, it falls into a separate else-branch that calls UpgradeRefSelf(ConfigInfo.CurrentUpgradeCommonProcessName). SelfUpdate already receives the common-upgrade flag, so it can handle that component itself. I'd rather send both situations through SelfUpdate than keep two ways of replacing the same component. That means a single condition, hasUpgradeSelf || hasUpgradeUpgradeCommonSelf, and the else-branch goes away.

The catch is that SelfUpdate may now run when only one of the two files was downloaded. The routine that swaps UpgradeCommonName builds selfNewPath inside tmpUpgradePath and then renames and copies unconditionally. So it has to return early when selfNewPath does not exist, or it would break a working install. I still need to check whether SelfUpdate's replacement of the main executable guards the same way when only the common component changed, and whether UpgradeRefSelf still has other callers. A test should cover each flag alone and both together, and confirm that files with no downloaded copy stay untouched.